The routine that turns the stored server output into a list of activation servers is hard to read because of its local names. One variable looks like a typo of "source string", and the per-entry object has a name that says nothing about what it holds. Anyone maintaining this loop has to decode the names before following the parsing. I want these locals renamed so the loop reads plainly, and the list it returns must stay exactly the same for every input.

GetServerList takes no parameters; it reads sortOutput as a string and loops while a '[' remains. On each pass it finds the first '[' and first ']', takes the text between them, and splits it at '|' into a server name and a one-character status. Codes 1 and 2 become localized text. Any other character is kept as it is. The method fills an ActivationServer, adds it to the list, then cuts the consumed entry off the front of the string. The working string is named sourString, which looks like a misspelling, and the object is as2, which hints at a numbered copy that does not exist. The logic is fine to follow once the names make sense. The names are the problem.

I will rename sourString to sourceString and as2 to server, and touch nothing else. It is tempting to also tidy the Substring arithmetic, which relies on '[' always sitting at index 0. That would change behaviour and deserves its own careful change. Keeping this one a pure rename keeps it easy to review. Both names are locals inside this one method, so no other code needs updating. I still need to check that server does not clash with any field or parameter in scope.

A test should pin down that the returned list is unchanged. For an input like "[srvA|1][srvB|2]" it should return two entries in order, with names srvA and srvB and both statuses mapped to their localized strings. A status code other than 1 or 2 should pass through unchanged, and an empty sortOutput should give an empty list.